The business-logic layer reports outcomes to pages through a `result` field set to bare 1 and 0 literals. Readers must remember which number means success, and a wrong value can slip in unnoticed. Outcomes should be stated with the named success/failure values, and behaviour should stay the same.

In the account-change query method, `result_account.result` is set to 1 when the old service reply is non-null, succeeded and has a non-null `Result`. It is also set to 1 on the fallback path. On that path it drops to 0 only when the reply is non-null and carries a non-blank `Message`. I plan to swap those literals for `ResultType.Succeed` and `ResultType.Fail`, which sibling classes in the menu and account managers are moving to at the same time. Keeping all Biz classes on one convention matters more than a one-off fix here. I'll leave the branch conditions exactly as they are.

The odd rule where a failed or null reply with no message still reports success stays untouched. This is a naming change, not a behaviour change. I still need to check that `ResultType` maps Succeed to 1 and Fail to 0 and that the `result` field's type accepts it, so serialised output to pages doesn't change. A test should cover three cases: a successful reply gives Succeed with data, a failed reply with a message gives Fail with that message, and a null reply gives Succeed.